The process tab view model no longer builds against the current model. Enum members it relies on have been renamed: the tabular instance target mode, and the dimension and fact module types. A `ModuleType` name has also become ambiguous in this file. The view model needs to compile again and behave exactly as before. It should still assume a tabular target when no instance is loaded. It should still clear out stale custom procedures for snapshot, dimension, fact and SSIS modules on both execution plans. Until this is fixed, the process tab cannot be built or used.

Today `CurrentInstanceTargetMode` casts `Instance.InstanceTargetMode` when an instance is loaded, and otherwise falls back to `InstanceTargetMode.Tabular`. The plan refresh code builds a `FileHelper`, reads custom procedures per `InstanceFolderType` and calls `RemoveOldCustomProcedures` on the SSIS plan and on the regular execution plan. It passes `EModuleType.Snapshot`, `EModuleType.Dimensions`, `EModuleType.Facts` and `EModuleType.SSIS`. Those enum members have been renamed in the model. The tabular mode is now `Analysis_Tabular`, and the module types are now the singular `Dimension` and `Fact`. That leaves this file referring to members that no longer exist. The permissions view model hits the same rename, since it compares `Instance.InstanceTargetMode` against `Analysis_Tabular`, so the new names are settled.

The fix is to follow the renamed members, not to add compatibility aliases to the enums. Keeping both spellings on `EModuleType` would let plans and saved data drift between two names for one module kind. The rename is clearly meant to be the single source of truth. The folder side stays as it is: `InstanceFolderType.Dimensions` and `InstanceFolderType.Facts` remain plural and still pair with the now-singular module types. I must keep that mapping exact, Dimensions folder to `Dimension` and Facts folder to `Fact`. Swapping them would quietly remove the wrong procedures from a plan.

Next is a name clash. This file imports several `RenveRex.Model` namespaces, and a `ModuleType` now probably resolves to more than one type. I want the one from `RenveRex.Model.General`. A using alias for `ModuleType` pins that type for the whole file, so I don't have to qualify every use. The permissions view model does the same kind of thing with an alias for `GetTokenResult`. I also need `RenveRex.Utility.Path`, probably because a helper used somewhere in this file now lives there. I still need to confirm which member that is when I compile.

The edge cases are in the fallback and the ordering. When `Instance` is null, the property must still report the tabular mode, now spelled `Analysis_Tabular`. The cast from the instance's stored value depends on the underlying integer values staying the same across the rename. I should check that the enum kept its numbering, or saved instances will load as the wrong mode. The same concern applies to `EModuleType`, if plans persist module types by number or by name. If they serialize by name, older plan files holding "Dimensions" or "Facts" need a look. On the regular plan, `RefreshIndexes` still runs after the removals, and that order does not change.

Beyond this file, every other use of the old member names has to move too. That probably includes module loading and plan serialization. I'll grep for `InstanceTargetMode.Tabular`, `EModuleType.Dimensions` and `EModuleType.Facts` across the solution before building.

A test should pin down three things. `CurrentInstanceTargetMode` returns `Analysis_Tabular` with no instance loaded. It returns the instance's own mode when one is set. After a plan refresh, custom procedures found under the Dimensions and Facts folders are removed under `EModuleType.Dimension` and `EModuleType.Fact` respectively, on both the SSIS plan and the execution plan, while snapshot and SSIS procedures are handled as before.